Reading local stamps from the key gives wrong results in two cases. If a slot is empty, the container is unknown, or the certificate is different, the call returns the stamps from the previous call instead of nothing. When one seal file in the key cannot be read, later seals get matched to the wrong file names. Each call should reflect only what it actually read.

GetLocalStamp calls ReadDataFromKey and then ReadOBVAVANStamp, which fills the static _LocalStampList as a side effect. When the data is null, ReadOBVAVANStamp leaves the list untouched. So a read of an empty slot or another certificate hands back whatever the previous call left there. I could make ReadOBVAVANStamp clear the list in its null branch, but clearing in GetLocalStamp right before the call is simpler. It makes every call start from an empty list, whatever path the read takes, and I'll update the comment in ReadOBVAVANStamp to say so.

In the per-file loop, unreadable files add nothing to ListSealData, so it ends up shorter than ListFileName. Seal data at a given index is then probably paired with the wrong file name. I'll add an empty string for such files so the two lists stay in step. Whatever consumes ListSealData still needs a look, to confirm it skips empty entries rather than parsing them. A test should read slot 39, then an empty slot, then 39 again, then another certificate. For the all-files read, it should put an empty file between two good ones and check that the IDs pair with the right file names.